In the tile-drawing code of the Droid map view, the texture handle returned by LoadTileOsmTexture sits in a local just called `num`. That name hides what the value is when reading how tiles get registered. It should get a clear name, with behaviour left exactly as it is.

The method returns early when the texture table is nearly full. That happens when _screenTileCount exceeds _tileTextureIds.Length minus 2, and it restarts tile loading through StartLoadTilesThreading(true, false). Otherwise it loads the bitmap into a texture and keeps the returned uint in `num`. That value then goes to AddBatchedTile or AddDescriptorTile, depending on the `abp` flag, along with the descriptor and the four corners. Finally Render is set. The only thing `num` ever holds is a texture id, so I'm renaming it to textureId. The same kind of cleanup is going on in neighbouring files, where flag, obj and num become alreadyListed, lockObject and graphicIndex.

This is a pure local rename. The capacity check, the early return, the `abp` branch and the arguments stay the same. I'm leaving the name `abp` alone, because it's a member and renaming it would reach beyond this method. No new test is needed. The existing behaviour should simply still hold: when the table is nearly full, no tile is added; otherwise the texture id from LoadTileOsmTexture ends up in whichever add call runs.